A project's device properties can hold KBMA2, Huddle, Zalviro, the Timp family and other device kinds. They cannot hold the p-link devices: BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth. A project that uses these devices has nowhere to keep their settings. Those settings are also missed when a project is copied, compared, reset to defaults or searched by location ID.

Each of these kinds needs its own list. Each list should behave like the KBMA2 list: it starts empty, a null assignment is ignored, and changes raise property-changed notifications.

Right now CDeviceProperties keeps one typed array per device kind. KBMA2DeviceProps is the model for the others. Each array has a private backing field and a uint count. Its public setter ignores null, stores the array, sets the count to the array's length and raises OnPropertyChanged with the property name. The constructor gives every list a zero-length array. The defaults routine sets each count to zero, makes a new array of that size, and then runs a loop that builds and numbers an element per slot; with length zero, that loop does nothing. No field exists for BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander or Bluetooth devices, so nothing in the class can hold them.

I plan to add eight more lists that follow the KBMA2 pattern exactly: BMA2DeviceProps, BMA360DeviceProps, BMACTDeviceProps, BMACTHDeviceProps, D20DeviceProps, GPIOExpanderDeviceProps, USBExpanderDeviceProps and TBluetoothDeviceProps. The Bluetooth list is typed as CBluetoothDeviceProps. I could instead use one list of a shared base type for all p-link devices. I am not doing that, because every other kind here is a separate typed array, and the copy, equality and lookup code is written per kind. A single mixed list would need type checks in each of those places and would not match the rest of the class. The "T" prefix on the Bluetooth property name is a little unclear, but it is the name the related code uses, so I keep it as it is.

The lists must never be null. The copy constructor reads properties.XDeviceProps.Length. Each Equals helper reads the local array's Length. The location-ID lookup loops over the backing field's Length. A null array would throw in any of these. So the constructor and the defaults routine both set each new list to an empty array, and the setter's null guard keeps it that way afterwards. In the defaults routine, each new kind gets the same two steps as the existing kinds: zero the count and allocate, then the slot loop that sets ObjectIndex to the slot position. With a zero count that loop never runs, but it keeps the routine uniform if a default size changes later.

Other code has to change together with this class. The copy constructor deep-copies each new list element by element, and Equals compares each one through its own helper. A helper returns false when the other array is null or has a different length, and otherwise compares element by element. The location-ID search also visits each new list after the earlier kinds. The count fields for the other kinds appear to be moving in with their arrays, replacing a separate block of declarations elsewhere. That older block may include names such as _USBExpanderDevPropsCount and _BluetoothDevPropsCount, which need to be checked for clashes or leftover uses. The XML writing and reading probably still need entries for the new kinds. A note elsewhere says ToXml is driven by the count fields, so it needs a look.

There are a few edge cases. If a caller assigns a shorter array, the count follows it, because the setter is the only path that changes the count apart from the constructor and the reset. Assigning null leaves both the array and the count as they were, and raises no notification. The defaults routine goes through the setters, so it raises PropertyChanged for each new list.

A test should check several things. A new instance has an empty, non-null array for each of the eight lists. Assigning null leaves the previous array in place and raises nothing. Assigning an array raises PropertyChanged with the exact property name. After the defaults routine, each list is empty again. A copied instance has equal but separate elements, so changing the copy does not change the source. Equals turns false when only one of the new lists differs. Finally, the location-ID lookup finds an object held only in one of the new lists.